The bottom inner bar, in the layout that lists the speed-trap report icons (fixed, mobile, reverse and clear), has no way to open the radar screen. Today a driver has to leave the map and go through the menus to reach radar, which is awkward while driving. I want a radar icon in that bar, with a proper spoken or shown name like the other icons. Tapping it should close the shortcut menu and go straight to the radar screen.

In that layout, the bar is filled from a switch on the bar type. The branch I care about adds the report icons and ends with BOTTOM_INNER_BAR_CENTER_REPORT_CLEAN. Separately, a lookup maps BOTTOM_INNER_BAR_ICON_PREF plus the icon's file name to an AmazeDictionary label, and it returns null for anything it doesn't know. A click on an icon reaches the screen-side handler as a name, and that handler switches on it. The report cases there send camera reports and then call updateShortcutMenuStatus(false, true). Nothing in either switch mentions radar, so the feature is missing end to end rather than broken.

I'll add a radar icon constant whose file name is "Radar.png" and append it last in that branch, so the existing icons keep their positions. The prefix plus that name has to equal Consts.RADAR_PATH. That lets the screen handler get a case for Consts.RADAR_PATH that closes the shortcut menu the same way the report cases do and then switches to MainFSM.SCREENS.SCREEN_RADAR. I'll leave a comment tying the two together so nobody renames the image and silently breaks the dispatch. I also need a label case returning AmazeDictionary.ShortcutControlRadar. Without it the lookup falls through to null and the icon would have no name.

Still to check: the image asset exists under that exact name, Consts.RADAR_PATH really equals the prefixed name, and the dictionary has the radar entry. A test should confirm three things: the bar in that layout contains the radar icon, the label lookup for it is not null, and activating it lands on SCREEN_RADAR with the shortcut menu closed.